Several status enums carry duplicate alias members: Posted for Completed, Sandbox for Simulation, and Partial for PartiallyPaid. Code uses both names for one value, which is confusing. Each status should have a single name, and every caller should use it.

The invoice history view model gates voiding and refunding on `SelectedInvoice.Status == InvoiceStatus.Posted`. Posted is declared as an alias equal to Completed, so the checks behave correctly. The code, though, uses one name and the enum's primary member is another. Because the alias has the same underlying value, removing it changes no stored data and no comparison result. It only forces every reference onto the canonical name. I am dropping the aliases in the enums rather than keeping them marked obsolete. Obsolete markers would leave two spellings in play and would not push callers to converge.

Here I switch both CanVoidSelectedInvoice and CanRefundSelectedInvoice to InvoiceStatus.Completed, and I update the doc comment to say "completed". The shift-open requirement for voiding and the "RFD-" prefix exclusion for refunds stay as they are. The other alias removals require the same kind of update elsewhere: tax settings should use Simulation, and supplier payments plus their tests should use PartiallyPaid. Any remaining references to the aliases probably need a search, and the compiler will flag them. Existing tests that assert PartiallyPaid and the void/refund gating should keep passing unchanged in behaviour.